Saving and loading a game does not work: the save/load screens, quick save and quick load, and restoring the map list state from a save all throw "not implemented". Players need a save to bring back the exact map state, private state included, so that loading resumes where they left off.

Right now SetSaveList on MapListManager takes a string and throws NotImplementedException, so nothing can put the map list back from a save. SaveListManager now keeps the whole MapListManager object in its mapSaveList field, and DataEncrypt serializes every instance field, private ones too, so a save carries the complete state. SetSaveList therefore has to accept a MapListManager rather than a string. Mapping individual members by hand would quietly miss any field added later. Instead I reflect over every instance field, public and non-public, and copy each value from the loaded object onto this instance. That updates the live singleton in place, so anything already holding MapListManager.Instance sees the restored state.

The copy is shallow. Reference fields such as s_date end up pointing at the deserialized objects, which is fine because the loaded object is thrown away afterward. Any caller that passed a string needs a look, probably the load path in AdvSystemUtility and TitleController. A test should change state such as the game difficulty after saving, load, and then check that the restored values are back on the instance.